The client settings UI still reads and writes its registry values under the old vendor root, "Software\CSI Tech\...". The product now keeps its keys under "Software\ZENLELIX Tech\...". Because of this, the DVR-destinations default and the volatile destination chooser look in the wrong place and miss what the rest of the client stores. Both should use the new vendor path.

This settings file has two places that hard-code the old root. The first is the UseDVRDestinations lookup. It reads the value from the current-user "Vigil Client" key. The default it falls back to depends on whether the "Vigil DVR\Destinations" key exists under LocalMachine. The second is the esRegistryLocation constant, which CDestinationChooser.Initialize uses for the VolatileDestinations subkey. The destination manager's SaveVolatile writes to a subkey under the client key in HKCU, and that writer is moving to the ZENLELIX Tech root. If this file still points at CSI Tech, the chooser reads a different key from the one SaveVolatile just filled. The DVR-exists check would also fail on a machine that only has the new key, so the default would fall to "0".

The fix is to change the vendor segment of the string literals in both places. The subkey names, value names and "1"/"0" defaults stay the same. A shared path constant would be tidier, but the surrounding code writes these paths inline, so I keep that pattern. Other files used placeholder roots, such as "Example Vendor", and are getting the same treatment; I'll grep for every "Software\\...\\Vigil" literal. A test should check that, with only the ZENLELIX Tech DVR Destinations key present, UseDVRDestinations defaults to on. It should also check that the chooser reads what SaveVolatile wrote.